The Role export method names its two lists `table` and `title`, which don't say what they hold: the requested column source names and the display column titles. The other DAO export methods use equally inconsistent names. Readers should be able to tell the lists apart at a glance, with the same names used across all DAOs.

Right now the Role export method splits `dto.ColumnSource` (lower-cased) into a list called `table`. It splits `dto.ColumnName` into a list called `title`. It then builds an `insert into [Role]` statement from `table`, using those names both as column names and as `@` parameter names for Dapper, and runs it inside a transaction. The name `table` is misleading, because the list holds column names, not a table. The sibling DAOs use their own ad hoc names for the same two lists: `clkList`, `fmt`, `listpro`, `ls`. So I'm renaming them to `columnSource` and `columnName`, matching the DTO properties, and doing the same across those files.

This is a pure rename. The SQL text, the lower-casing, the transaction and the error handling stay identical. `columnName` is still unused here, as `title` was before, and I'm leaving that as it is. No behavioural test is needed beyond confirming that the build passes and that an existing export still inserts the same rows.